The sales-order screen in the Stock module still uses the old order data API. It calls the old lookup, status fields, busy-state function, delete routine and grid column names. The rest of the sales module has moved to the business-layer lookups and the XiaoShou sales services, so this form no longer lines up with them and probably no longer builds.

Deleting drafts (from the icon view, the list view and the bulk delete) and opening an audited order should keep working. They should use the same lookup, status values, busy-state category and delete path as the other sales screens.

Today this form reloads an order with o_Piao_Out_Order.GetRECS and checks yxx状态 against the class constants for draft and audited. It shows yxx订单编号 in messages and tests the busy lock under BusyState_功能.订单发货 with an out parameter. It deletes through o_Piao_Out_Order.Delete_Piao_All. In list mode it reads the id from a grid cell named "订单流水". The sibling forms already changed alongside this one now use biz_Piao_Out.Query_oByID and biz_Piao_Out_Order.Query_oByID. They compare plain status strings, pass a ref int to TestBusy_票, and delete through Parameters.XiaoShou services. So this form is the one still left on the old surface.

I'll follow the pattern the other forms set rather than wrap the old calls. Reloads go through biz_Piao_Out_Order.Query_oByID. Status checks compare 状态 against "草稿" and "已审核". Messages show 票号. Deletion goes through Parameters.XiaoShou.销售订单.Delete_PiaoSoldalix_销售订单, and it keeps the contract the loops already rely on: an empty string means success, anything else is the error text. TestBusy_票 now takes its ticket argument by ref, as in the outbound-ticket forms, so intBusyTicket must be definitely assigned beforehand. I'll initialise it to 0 in both the delete method and the open-order method. The lock category becomes 销售订单, which fits the other sales screens using 销售出库 for outbound tickets. The two-argument TestBusy_票 used in the bulk delete only needs its category changed.

The grid ids move to the new column naming, which is the grid name, an underscore, then the field. In the draft grid that gives "订单草稿_订单票ID". The open-order path reads dgv_订单审核, and another changed form reads that grid through "订单审核_订单票ID". So before settling the column name there, I need to check which columns dgv_订单审核 actually defines. A wrong name throws at run time, not at build.

The behaviour around these calls stays as it is. A missing order, or one that is no longer a draft, still shows "没有找到该草稿，该订单可能已被删除！". In the loops it continues, and in list mode it returns. The bulk delete still rebuilds all three lists for each stale item. It also still skips locked drafts silently, and they still count toward the total. The open path still shows the new status and refreshes every list when the order is no longer audited. It still refuses even a read-only view while the order is locked. List mode still acts on the first selected row only, and a null id cell still throws. I'm not changing those here.

Two comments still name 订单发货 as the busy state. They should probably be brought in line with 销售订单 so they don't mislead. Beyond this form, other sales-order screens and the busy-state enum itself probably need a look. Any screen that takes the lock under the old category won't be seen by a test under the new one. All screens editing sales orders have to agree on 销售订单 for the lock to mean anything.

A test should cover the following:
- Deleting a draft removes it.
- Deleting a non-draft or missing order is refused with the message.
- Deleting an order held by another screen under 销售订单 is refused, and the holder's number is shown.
- A failed delete surfaces the returned error string.
- In list mode, the id is read from the new column without throwing.
- Opening an order whose status has moved off "已审核" refreshes the lists instead of opening it.